On the shares-held-at-least-seven-years form, validation has two faults. Leaving "Amount Subscribed" at zero, for either self or spouse, passes even though the field is required. And the check that the carried-forward amount (ix) equals the amount invested (vi) minus the deduction (vii) sometimes rejects figures that do add up, because of tiny floating-point differences with decimal amounts. The form should require a positive subscribed amount for both self and spouse, and it should accept any (ix) that matches (vi) − (vii) to the cent.

Right now the required check on txt_Sharescurrentyearsheldminsevenyearamteligiblesharesself fails only when SetDoubleValue returns less than 0.0. An empty box probably converts to zero, so a blank or explicit zero slips through, even though the message it shows is "Amount Subscribed is required." The spouse path copies the same test on the spouse textbox, and the comment there says the two paths must stay in step. So I tighten both comparisons to less than or equal to zero. After that, zero and anything negative set BriteRel.Validate and show the message, and positive amounts pass as before.

The (ix) rule compares doubles with a plain inequality: carried-forward against invested minus deduction. With amounts that have cents, the subtraction can produce something like 0.1 + 0.2 ≠ 0.3. A user who typed the right number then gets "The amount of (ix) must be equal the value of (vi) - (vii)." I round both sides to two decimal places before comparing. That matches currency precision and is simpler than adding an epsilon tolerance. I round the whole difference, not each operand, so the right-hand side is the true difference at cent precision. A side effect is that values differing only beyond the second decimal now count as equal. That seems acceptable for money fields. I should still confirm whether the spouse path has a matching (ix) check that needs the same rounding.

Tests should cover these cases. Zero subscribed fails for both self and spouse, and a small positive amount passes. For the (ix) rule, invested 20,000 and deducted 15,000 with 5,000 carried forward still passes. Decimal cases like 100.30 − 100.10 = 0.20 pass. A one-cent mismatch still fails, with focus on the carried-forward field.